The navigation tests spell out the saved-progress key names by hand, each starting with "Tikadak": puzzle-clear flags, pack shown and unlock flags, and the recently played type, pack and puzzle. The services test does the same with the store package id in the rate-now link. If the game's key prefix or app id changes, as it would when the project is renamed or reused, these tests break or quietly test nothing, though the game itself is fine. The tests should follow whatever key names and id the game actually uses, so they keep passing and keep meaning something after a rename.

The Cleared helper in NavigationTests builds a list of prefs lines in the form key=1 for every pack of the requested types. It writes "TikadakPuzzleClear" plus type, pack and puzzle for each puzzle, except the one named by the skip argument. It also writes "TikadakShown" and "TikadakUnlock" lines for each pack. Several tests add more hand-written lines on top, such as "TikadakUnlock1-3=1", "TikadakRecentGameType=1", "TikadakRecentGameTypeIndex=3" and "TikadakRecentPuzzleIndex=4". The unlock test checks the saved prefs file for the absence of "TikadakUnlock6". Every one of these copies a string the game already owns, so a change to the prefix in Record leaves the tests seeding keys the game never reads.

I want the tests to build keys from the same names Record uses, through its player-prefs key fields. There is one field for the puzzle-clear prefix, one for shown, one for unlock and one for the "recent" family. I still need to check that all four exist on Record and are reachable from the test assembly. If any is missing or private, I have to expose it, with no change to its value. The recent keys are a shared prefix plus a suffix, so I keep "GameType", "GameTypeIndex" and "PuzzleIndex" as literal suffixes in the tests. I considered a test-local constant for "Tikadak", but that would only move the duplication. Reading from Record keeps one source of truth.

Each key must come out identical to what the test wrote before, so that none of the scenarios change. That means prefix plus "t-p-q" for clears, prefix plus "t-p" for shown and unlock, and the same "=1", "=2", "=3" and "=4" values. One point needs care: "GameType" is a leading substring of "GameTypeIndex". That was already true with the literal keys, so the two entries stay distinct exactly as before. The DoesNotContain assertion becomes the unlock field plus "6". It is still a substring search over the whole prefs file, so it only stays meaningful if no other key happens to contain that text. That depends on the real prefix values, which I should glance at.

The services test has the same problem with the package id in the market link. Asserting only the "market://details?id=" start keeps the check that a store link opens without fixing the id. The tests should pin down that the seeded progress is read back, with the recent pack still highlighted. The last-puzzle fade should still show the next type as new. No 5x5 unlock key should be saved, whatever the prefix is.